The 01-32 account-list test types a new name over an account, saves it with 確認, and prints the list with F9. It only checks the PDF's title and 売上高, so nothing shows the renamed account reaches the printout. The test should check that the new name appears in the printed list.

Today AccountRenamedIsSavedAndTheListPrinted moves to an account by typing its code into the head-search box and types a name over it. It confirms with 確認 and checks that the name comes back when the screen is reopened from the menu. Then it prints through F9 and takes the single report text. That text is checked only for the heading 勘　定　科　目　一　覧　表 and for 売上高, which is probably unchanged seed data. A print that still read the old name, or read from somewhere the rename never touches, would still pass.

I'll add a contains-check for 普通預金Ａ, which I take to be the name the test types, and I'll update the summary to say the list prints with the new name. A plain contains-check fits, because the report's layout isn't pinned elsewhere in this test. I need to confirm the typed value in the test body is exactly 普通預金Ａ, including the full-width Ａ, because the string has to match the printed text character for character.